The ghost skill slot code reads skills through unclear short names. The slot index goes through the alias `qkc`, and the icon and level come from `skill.pyk` and `skill.pyo`. Readers cannot tell what these mean without tracing each one. I want the slot to use the meaningful names for slot index, skill icon and skill level, and to behave exactly as it does now.

`GhostSkillItem` exposes `qkc` as a read-only alias for `mIdxInGhost`. It uses that alias twice: once for the slot index when it looks up the skill to show, and once in `onSkillClick` to set `selectedSkillIndex`. The display code sets the icon from `skill.pyk` and the level box from `Formatter.ReflectLevelBoxSpr(skill.pyo, false)`. This is part of a wider renaming, and related classes get the same treatment. `BagSlotItem` drops aliases like `ࡅ`, `qhp`, `ࠤ` and `hkv` in favour of `ItemData`, `IsItemSlot`, `IsLockSlot` and `m_ItemIcon`. I plan to remove `qkc` and read `mIdxInGhost` directly at both sites. I will switch the sprite calls to `SpritePetSkill`'s descriptive `IconId` and `SkillLevel` members, which I expect to back the same data. I'll confirm that in that class.

Before I delete `qkc`, I need to search the project for other callers. A missed reference breaks the build. Removing it is cleaner than keeping a second alias beside the readable fields, because `isExplaining` and `idxInGhost` already pile up aliases in this class. Nothing should change at runtime. A check should confirm that clicking a skill still sets `selectedSkillIndex` to the slot's index, and that the icon and level box still render the same sprites.